The normal-noise random generator can crash, and its sequence repeats far too soon. Some clock-derived seeds, such as 10027, make the integer source return int.MinValue within one 65536-sample noise pattern, and taking its magnitude then throws an overflow. One particular seed also leaves the generator stuck at zero. Seeding must never fail, and the noise must not start repeating early.

Today SHR3 does an xorshift on a signed int. The step `jsr >> 17` is therefore an arithmetic shift. Its sign-extended bits cancel the sign bit on the XOR, so the top bit is always cleared and the sequence is not the intended full-period one. Separately, both the fast path in the normal sampler and the retry loop in Nfix call Math.Abs on hz. When the sum jz + jsr lands on int.MinValue, Math.Abs has no int result and throws. Finally, the constructor XORs the seed into jsr, so the seed equal to the starting state zeroes it, and a zero xorshift state stays zero forever.

I make the right shift unsigned by going through uint. I widen hz to long before Math.Abs rather than special-casing int.MinValue, because that keeps the kn comparison exact. For a zero state after seeding, I substitute 123456789, which is probably the state seed 0 produces, so that seed simply aliases seed 0. A test should run seed 10027 through 65536 samples without throwing. It should also check that the first two samples from seed 42 do not reappear as a consecutive pair within about 2^29 draws.